The FTFrontEndFiles export screen no longer compiles. Its using directives point at LDCommonProcedures namespaces that the project no longer has. The getSettlementmaster completion handler's event-args type is ambiguous among the imported proxies. The project needs to build again, with the handler behaving as before.

This file still imports LDCommonProcedures.Helperprocedures and LDCommonProcedures.PeriodicityProcedures. Those namespaces probably no longer resolve after the cleanup going on across the GeneralUtilities files, which drop LDMain and similar references. The _MainReportProxy_getSettlementmasterCompleted handler takes the bare name getSettlementmasterCompletedEventArgs. Several generated proxy namespaces are imported here: DayToDayProxy, iTradeProxy, UtilityServiceProxy and others. The compiler then either cannot pick one or binds a type that does not match the delegate type _MainReportProxy's event expects. The handler subscribes to and unsubscribes from _MainReportProxy.getSettlementmasterCompleted, so the parameter has to be the MainReportProxy type.

I'll drop the two dead usings and fully qualify the parameter as FenraTo.MainReportProxy.getSettlementmasterCompletedEventArgs. This matches what the sibling files do. I won't add a using alias or reorder imports, because that could shift how other names in this large file resolve. The handler body stays as it is. The rest of the file still needs a look for anything else the removed namespaces supplied. The check is that the project builds and the settlement-master load still clears IsLoading and unhooks its handler.